In chorSc, the thief script, the field that records whether the thief is running off with the snatched purse is named `chk`. The name says nothing about its meaning, so anyone reading `run()` has to trace every assignment to understand the speed choice. It should get a name that says what it means, with behaviour unchanged.

Today `chk` is set to true in the snatch branch, alongside the "snatch" animation bool, the three-second `Pause(3)` and the `Invoke("run", 3.5f)`. It is set to false in the other branch, which triggers "idle" and calls `Pause(0)`. `run()` then reads it to pick a splineMove speed of 7 when true and 0 when false. So the flag means "the thief is escaping". I'll rename it to `escaping` at the declaration and at all of its uses. This is a pure rename: no condition, timing, speed or animation value changes. The redundant `else if (!chk)` could become a plain `else`, but I'll leave it alone to keep the change focused.

The field is private, so nothing outside the class can refer to it. No serialized or inspector data depends on it, since it isn't public. The same `chk`-style cleanup is happening in the other scripts too, such as hostaLev4, susideboy and GameManager. A test would only need to confirm that the speed after the snatch is still 7 and, after a hook, still 0.